The kasaHareketi cash-movement model has a shift property named vardiye_id. Every other name in the code spells "vardiya" that way, for example vardiyaID and vrdNo. The odd spelling is confusing and makes the field hard to find by search. The property should be spelled vardiya_id everywhere it is used, including the tests. The stored values and database columns must stay as they are.

Right now kasaHareketi declares public int vardiye_id. The sale flow and the Hugin payment manager set it from int.Parse(vrdNo). The data-access code sends it as the vardiyaID parameter when saving and fills it from dr["vardiyaID"] when reading. So only the C# property name is misspelled. The SQL parameter and column are already vardiyaID, which means a straight rename of the property is enough and needs no schema or query changes. I won't add a compatibility alias under the old name. It would keep the typo alive, and the property is plain data with no serialization attribute, so nothing obvious relies on the name. Still, anything that binds by property name, such as reflection or grid column bindings, probably needs a look.

The rename has to cover the model, both data-access classes (the insert-parameter and reader-mapping spots in each), the two places that construct it, and this test file. In the tests, the Kasa helper sets vardiya_id. The round-trip test checks that a saved movement reads back with kasaGiris 30, kasaCikis 0, "NAKİT", hareketTipi true and shift 0. That test should keep passing unchanged apart from the name, which confirms the save and read mapping still agrees on the shift value.